The Inspect Validity component still uses obsolete ranking and requirement values (Rank.MinorPlus, Requirement.Filled). The host library has renamed these enums, so the component needs to follow the current vocabulary, with its rank and input requirement expressed in the new terms, to build against it.

InspectValidity builds its Nomen with Rank.MinorPlus and registers a single generic "Data" input at Access.Item with Requirement.Filled. Across the project, Grasshopper2's enums are being replaced: ranks collapse onto names like Normal and Obscure, and requirements become MustExist and MayBeMissing. The old members are presumably going away, so this file has to move with the rest. MinorPlus is a low-visibility rank, and InspectNullness, its sibling, also goes from MinorPlus to Obscure, so Obscure is the consistent choice here. Filled means the input must hold data, which matches MustExist rather than MayBeMissing.

Nothing else in this component seems to touch the renamed APIs. Behaviour otherwise stays as it is: the same name, description, category "Data/Metric" and exposure 1. The input must still reject missing data. A test should confirm that the component compiles, that it ranks as Obscure, and that an empty input is still treated as required.